The static bindable adapter helpers sit in a namespace with lowercase "eltaria" that does not match the rest of the Droid project's "Renlaro.Eltaria" naming. Their namespace also ties them to fragments, yet they are general-purpose helpers. Consumers should be able to import them from a consistently cased namespace under Helpers.

Today every view holder, fragment and popup that uses the static bindable adapter pulls it in with `using Renlaro.eltaria.Mobile.Droid.Views.Fragments.Adapters.StaticBindableAdapter`. The lowercase "eltaria" sits oddly next to every other `Renlaro.Eltaria` import in the same files. The path under Views.Fragments also suggests the adapter belongs to fragments, although activities, controls and chat view holders use it too. The fix is to move the adapter types into `Renlaro.Eltaria.Mobile.Droid.Helpers.Adapters.StaticBindableAdapter`, next to the other helpers such as RecyclerViewHelper and BackCallbacks.

Renaming the namespace breaks every consumer at once, so each using directive has to switch in the same change. This file is one of many. Other consumers probably still need a look, along with any namespace-qualified references that don't go through a using directive. No behaviour changes. The real check is that the solution compiles, with no stale lowercase namespace left anywhere.